The Linux build cannot settle on a data directory at startup, because the platform check does not recognise Linux. Separately, an exception the code catches itself cannot be reported as fatal the way an uncaught one is. Both gaps block a working Linux release.

The startup code switches on the RuntimePlatform to decide whether Configuration.CurrentDirectory can be used, and sets foundDirectoryToContinueToUse when it can. One case appends "RuntimeData/" before accepting the directory, but RuntimePlatform.LinuxPlayer has no case at all. It probably falls through to whatever handles unknown platforms. I'll add a LinuxPlayer case that accepts the current directory as-is, without appending a subfolder. I still need to check the Linux data layout to confirm that nothing needs appending. A test should pin down that on Linux CurrentDirectory stays unchanged and the flag is set.

For errors, uncaught exceptions already reach MainCameraLogic.Instance.LogWritten, the game's log callback. That path sits alongside the HasLoggedUnhandledException flags. I'll add AddFatalError(Exception), which passes the exception's text, its stack trace and LogType.Exception into that same callback. That way a caught exception gets the same fatal handling and display. The alternative is to call ZenmevelDebugLog, but that sends only a plain message, which the callback leaves alone, so it would not be treated as fatal. A test should check that a caught exception passed in produces an exception entry that carries the stack trace.